The start-up code that reads the optional numeric settings (SubpopulationCardinality, LocalSearchIterations, MutationProbability, SolutionSimilarity, the cost-flow settings and others) spells out a nullable cast on `null` in every conditional, such as `(int?)null` or `(float?)null`. The compiler no longer needs this, so it is noise that makes a long block of near-identical lines harder to scan. The same kind of redundant cast appears in the flow and network code. I want the explicit casts gone where the target type already settles the result, and behaviour must stay exactly the same: an empty or missing value is unset, a number is parsed, and a malformed value fails at start-up.

Each setting is read from `ConfigurationManager.AppSettings` into `value`. If `string.IsNullOrEmpty(value)`, the variable is set to null. Otherwise it goes through `Convert.ToInt32`, or through `Convert.ToSingle` for `SolutionSimilarity`, which the comment says uses the current culture. The `(int?)null` and `(float?)null` casts are there because older compilers needed one branch to carry the nullable type, or the conditional had no type. With target-typed conditional expressions, assigning to an `int?` or `float?` variable lets a bare `null` and the `Convert` call meet at that type, so the cast is redundant.

That only holds under two assumptions I need to check rather than take for granted. First, the project must compile at a C# language version that supports target-typed conditionals. Second, each of `spCard`, `lsIter`, `evoIter`, `mutProb`, `yRep`, `ySim`, `yVar`, `xCMax`, `xCMin`, `xCAvg` and `xC0_1` must be declared as the matching nullable type. If any of them were `object` or some other wider type, dropping the cast could change what gets stored, or fail to compile, so I'll look at their declarations. They are plain assignments to existing variables, not `var` declarations, so the target type does come from the variable. `mutProb` stays an integer parse and `ySim` stays a float parse. I am only removing casts here, not changing types.

I'm keeping the conditional form instead of moving to a helper that parses nullable settings. A helper would shrink the block further, but it would be a bigger change than cleaning up casts, and it could blur the documented rule that a malformed number throws during start-up. The same cleanup goes through the other files. The `(float)` cast on `a.uMin` in the Float and Dividing clamps is dropped where the assignment already converts. In the rounding comparisons the `(double)` casts on the relaxed and exacted solutions go, while the `(double)(float)yVal` chain stays as it is. In `FlowComputing`, the `(int)` on `arrayA2[b0]` goes, and the divisor casts go because `(float)xSum` already makes the division a float division. Each of these depends on the operand types already matching, so I'll check the declarations there as well.

The meaning doesn't change, so a test should pin down the existing contract. An empty string and a missing key each leave the setting null. A valid integer gives that integer. A valid float for `SolutionSimilarity` parses under the current culture. A non-numeric value still throws. A build at the project's language version will catch any variable whose type doesn't give the conditional a target.